The soul shop screen still relies on the old event IDs, the old game-config key and the old confirm-dialog entry point. The rest of the hotfix views are moving off these, so this screen needs to follow: its money display, refresh-cost config, confirm popup and tip messages must keep working after the old identifiers go away.

There is also a bug. When the summoner window closes, the purchase callback runs even if the selected item was already bought. The player is charged diamonds again and gets the summoner a second time. An item that is already bought must not be charged or granted again.

Right now the soul shop view reads the forced-refresh diamond cost through `GameConfigEnum.forceRefshZhuanshi`. It listens for `GameEventType.RefshMoney` to redraw money. It opens `TishiWin1View` as a PopUp for the refresh confirmation and waits for `GameEventType.感悟确认`. It reports "钻石不足" and "购买成功" through `GameEventType.弹出提示文字`. Other views in the hotfix layer are being moved onto one shared set of IDs: `EventIdDefine.PopupText` for tips, `UIConfigDefine.UIComfigCanelView` with `EventIdDefine.ComfigCanelClickEvent` for confirm/cancel, and `GameConfigType` for config keys. This screen has to use the same set or it stops compiling or stops hearing its events.

The mapping is mostly mechanical. I'll use it as the other views do:
- tip calls go to `PopupText`;
- the confirm popup opens through `UIManager.OpenView(UIConfigDefine.UIComfigCanelView)`, and `ForceRefsh` subscribes to `ComfigCanelClickEvent` as a `bool` handler;
- the refresh cost comes from `GameConfigType.soulShopForceRefshMoney`.

The money listener is the one to check rather than map blindly. The old event was a generic money refresh. I'm pointing it at `EventIdDefine.SoulGoldUpdate`. I still need to confirm that whatever changes the currency shown here actually raises that event. If it doesn't, the label will go stale without any error. The `AddEvent` in the constructor and the `RemoveEvent` in `OnDestroy` must name the same ID, so I change both together.

For the confirm flow, `ForceRefsh` already unsubscribes first thing, before it checks `isOk`. That ordering stays, so one answer from the dialog is handled once and the listener doesn't linger.

The double-charge bug is in `ItemBack`. It closes `soulShopSummonerWin`, looks up the `ShopAdSoulConfig` for `soulItems[currSelectIndex]`, checks money, deducts, sets `isBuy`, grants the summoner with `AddSummonerd`, and shows "购买成功". Nothing checks whether the item was already bought. Reopening the window on a purchased slot and closing it again buys it a second time. I'll return early when `soulItems[currSelectIndex].isBuy` is already true. The check goes after the window is closed, so the window still closes either way, and before any config lookup or money check, so a bought item never reaches the "钻石不足" path either. Hiding the buy button for bought items would also help. But `ItemBack` is the single place purchase money moves, so that is where the guard belongs.

The sibling views need the same kind of treatment, and I'll keep their wording consistent with this one:
- the dispatch/recall view's confirm popup and tips;
- the settings upload confirm, which switches its callback to the `bool` event;
- the login tips and server URL config.

A test should cover these cases:
- Buying an item once charges `shopAdSoulConfig.money` once and sets `isBuy`.
- Triggering `ItemBack` again on that index leaves diamonds and summoner count unchanged and shows no tip.
- Too few diamonds still shows "钻石不足" and does not deduct.
- The forced refresh reads its cost from the new config key, and the confirm handler fires once per click.
- The money label updates when `SoulGoldUpdate` is raised.